System → Log export copies the %APPDATA%\SyveTra 2012\Config\LogInfo folder, but the program's system log lines never end up there. The log writes somewhere else through the common log, so an exported log bundle does not contain the program's own errors and info messages. The system log should land in the folder that the export copies, one file per day, so that the exported logs are useful for diagnosis.

Today SystemLogCtrl's Error, Info and Debug each call LogHelper.WriteLog with "SystemLog" and PathEnum.Log. That puts the lines in the common log's own Log location. FormMain.toolStripMenuItem_logExport_Click copies the LogInfo folder under ApplicationData instead, so the two never meet. I could try to point the common log at that folder, but it probably serves other callers, and changing PathEnum handling there could move their output too. It is simpler to have SystemLogCtrl write its own file. I will put a public LogFolder at ApplicationData\SyveTra 2012\Config\LogInfo and append to a yyyyMMdd.log file. Each line is prefixed with the level and a millisecond timestamp.

Edge cases. The folder may not exist yet, so I create it on every write. Calls from several threads could interleave appends, so I serialize them with a lock. A disk that is full or a file held by another running copy should not crash the caller, so an IOException drops that line. Other exception types still propagate, which is worth a look later. After this, the class no longer uses Common.Log. A test should log a unique marker through Info, then run FormMain's CopyDirectoryIfExists step on the LogInfo folder into a temp target. It should assert that some copied file contains the marker, and then clean up the target.